The RCP library check names its client variable `rc8` after the wrapper interface version it happens to use. That ties the name to a version detail and makes the block harder to read. Rename it to something descriptive so later version changes don't leave a misleading name, with no change in behaviour.

In the RCP check, the code creates a `RcpClientWrapper8`, typed as `IRcpClientWrapper8`, inside a try whose catch covers an unregistered class. It sets a log callback labelled "RCP Test", asks the library for its path through `GetMyName`, and passes the same object to `GetRcpVersion`. The local is called `rc8`. That name only echoes the interface number and says nothing about the object's role. It would also turn misleading if the wrapper version ever changes.

I'll rename it to `rcpClient` at all four places it's used in this block: the declaration, `SetLogCallback`, `GetMyName` and `GetRcpVersion`. I won't change the declared type or the constructor, so COM registration failures still land in the catch. The log messages stay as they are. The variable is local and nothing else in the project refers to it, so no other file needs to change. No new test is needed. The existing checks of the RCP path and version should behave exactly as before.